Sound calls pick their audio category with bare numbers: 1 for zombie sounds, 2 for player sounds. Nothing in the call says which category the number means, and a wrong digit goes unnoticed. Every zombie grunt and death sound should name its category, so the routing is clear and harder to get wrong.

In this enemy class, the periodic grunt (played when the random roll is under 4) and the ether sound in Killed both call AudioManager.Play with 1 as the second argument and 4 as the third. The 1 appears to be the zombie category, since the salt pickup uses 2 for the player and 1 for the zombie groan. That only works if every caller keeps to an unwritten numbering. I'll pass a named Zombie category from BathSaltZombiesAudio instead. Hard-coding a different number would still leave the meaning hidden.

The same two calls appear in each of the other enemy classes, and the menu and salt-pickup calls take a category as well. All of them need the same update so that no bare numbers remain. The third argument, 4, stays as it is. Zombie probably needs to match the category AudioManager already uses for zombie sounds, so that volume and limit behaviour stays the same. A test should check that grunt and death sounds still land in the zombie category.